When a fight starts against a beast that is no longer on the dungeon floor (the tutorial guard case), combat is popped but Exit still launches an attack against that missing enemy. Exiting combat in this case should launch no attack at all.

In the early-out inside the combat update, when DungeonFloor's beast list no longer contains _dcaEnemy's DungeonCharacter, the code pops the state and stops effect attack selection. Popping runs Exit, which calls StartAttack unconditionally on the assumption that PreparePlayerFightWithEnemyOnPosition has set both adapters. So an attack is launched against a beast that has left the floor, probably using a stale _quizResult too.

The smallest fix is to null _dcaEnemy before the pop and have Exit call StartAttack only when _dcaEnemy is non-null. Exit already clears both adapters afterwards, so nulling early changes nothing else. I prefer this to a separate "aborted" flag because the enemy adapter already says whether a real fight is in progress. The Exit comment needs updating to cover this. A test should set up a fight, take the beast off the floor, and check that exiting combat launches no attack. A normal fight should still attack on Exit.